The config editor's view model no longer compiles. Several calls pass named arguments that do not match the parameters the callees declare now: the initial preset load, the construction of each preset row, and the two places that build an active-config health value. Until it builds, the UI project and its new editor tests cannot run. The calls should use the callees' current parameter names, with no change to behaviour. The comment on the health value should describe the flag by its current name.

The view model passes arguments by name in a few places. The constructor calls LoadPresets with initialLibrary. The preset row is built with activate: ApplyPreset and duplicateAs: DuplicatePreset. Both the project-validation path and the apply path construct ActiveConfigHealth with needsAttention: false and blockingCount. A named argument has to match the declared parameter name exactly, or the call does not compile. These names are probably out of date with their declarations. The parameters look like library, applyPreset, duplicatePreset, CannotRead and BlockingIssueCount. The capitalised pair suggests ActiveConfigHealth is a positional record. I still need to confirm each declaration before relying on that.

The smallest correct fix is to rename the arguments at the call sites and keep them named. I could switch to positional arguments, but that would hide which delegate goes to which slot. That matters in the row constructor, where many Action parameters sit side by side and could be swapped silently. The values stay exactly as they are: the same delegates, false for the flag, and the computed blocking count. The comment above the validator's return says which field is never set, so it moves from needsAttention to CannotRead to stay accurate. I have to read the record to confirm that CannotRead means what needsAttention meant there. If it does not, false may be the wrong value.

I should search for any other callers that still use the old names, in this file or elsewhere. The editor tests cover "Use preset" activation, confirmed or not. That test should pin down that the row's apply action still reaches ApplyPreset. It should also check that the resulting health reports no read failure and the expected blocking count.